Calling PathAddBackslash through our interop declaration can crash the process or corrupt memory, because the declaration does not match the native shlwapi function. Callers need the separator appended reliably to the buffer they pass in, with their existing call sites still compiling.

Right now PathAddBackslash is a direct DllImport that declares a string return and passes a second int size argument. The native function takes only the buffer and returns a pointer to the terminating null inside that same buffer. Marshaling that pointer as a string makes the runtime copy from it and then try to free memory it never allocated. The extra argument also mismatches the native signature, which can unbalance the stack where the callee cleans it up. Other copies of this declaration are also changing to one argument with an IntPtr return.

Here I keep the internal method's name and signature, including the now-unused size parameter, so existing callers probably compile unchanged. The wrapper calls a private, correctly declared extern that uses EntryPoint "PathAddBackslash" and returns IntPtr. It returns null when the native call returns IntPtr.Zero, and an empty string otherwise. The real result is the buffer contents. Callers that read the return value as the path still need a look. A test should check that a path without a trailing backslash gains one in the buffer, that a path already ending in one stays the same, and that repeated calls don't crash.